The standings table on `comTable` has a public method misspelled `refrech`, and every caller has to reproduce the typo. It should be spelled `refresh` so the API reads correctly and new code doesn't trip over it. Behaviour must stay the same.

Several places call `comTable.refrech()` to redraw the standings. `loadgameBtn` calls it when `comStat` is below 5, `mainMenuBtn` calls it after bumping `comStat` in com mode, and `advanceBtn` calls it after advancing. `RuleTests` also calls it directly before checking team positions, colours and `comTable.pass`. The name is a plain misspelling and the callers only inherit it. The method's body doesn't need to change.

I'll rename the method itself rather than add a correctly spelled wrapper, because a wrapper would leave two names for one thing. The catch is that every call site has to move in the same step, or the build breaks. I also need to check whether anything reaches the method by name as a string, such as `SendMessage` or an inspector-wired UnityEvent in a scene or prefab. The compiler won't catch those. The existing test in `RuleTests` should switch to `refresh()` and keep the same assertions, which confirms the behaviour is unchanged.